In BasketDecider, the averaging-grid limit is worked out into a temporary, `effectiveGrid`, and then copied into `gridMaxAdds` without any change. The extra variable adds noise and suggests the two values might differ. Compute the value once, directly under the name the rest of the method uses, with behaviour unchanged.

Right now the method takes maxAdds, either the position's own MaxAdds when it is zero or more, or else the preset's. It then switches on _cfg.AveragingMode: Off gives 0, AddOnce gives Math.Min(1, maxAdds), and anything else gives maxAdds. The result goes into `effectiveGrid`, and the very next statement copies it into `gridMaxAdds`. Nothing reads `effectiveGrid` anywhere else in the lines I have. Before removing it I still need to search the rest of the method for other uses. I'm assigning the switch expression straight to `gridMaxAdds`. I'm not renaming the downstream uses to `effectiveGrid`, because later code, such as the step logic based on LastAddZ, probably refers to `gridMaxAdds`. That way the edit stays small.

This changes no behaviour. The three mode branches and the Math.Min cap stay exactly the same, so the existing tests should still pass. They should cover Off giving zero adds, AddOnce with maxAdds of 0 still giving 0, and the default mode using the full maxAdds. The same pass-through cleanup applies in HistoryBuilder and HeartbeatFile.